The history-element constructors (AddAsset, PasteCopied, and the similar Copy, Delete, Undo and Redo elements) take their op structs and MessageInfo by value. That copies the data on every call when an action is recorded. They should accept these read-only, without copying, and otherwise behave the same.

Today AddAsset takes its MessageInfo and AddAssetOp by value. PasteCopied does the same with its PasteCopiedOp and MessageInfo. Each constructor stores the op into a field and passes info on to the base constructor. Passing by value therefore means each call copies structs that are probably not small. I plan to mark those parameters `in`, which passes them as read-only references. Changing them to `ref` would force call sites to hold writable variables and would suggest mutation that never happens, so `in` is the better fit. ClientGuid, the arrays and forHost stay as they are. The sibling types get the same treatment: Copy, DeleteSingleAsset, DeleteAssetsInSelection, UndoElem and RedoElem.

Call sites need no change, because `in` allows implicit passing. I do need to check for any overloads that could become ambiguous. If these op types are not readonly structs, reading members through an `in` parameter can cause hidden defensive copies. That is worth a look, though assigning Op = op still makes one copy, which is intended. A test should confirm that Op and the uncommitted data come out identical to the values passed in.